The price-maintenance routines still call the shared helper libraries under their old namespace names, LorreNex.clsShared and Lorbeto. Other parts of the solution already use SJVars.clsShared and Spacejock, so the project is half-migrated and will not build cleanly against the current libraries. Every logging, file-handling, error-display, mouse-cursor and DoEvents call in the cleanup class should go through the current namespaces. The cleanup jobs must behave exactly as they do now, with the same events, file deletions and error handling. Only the library references should change.

The cleanup class currently reaches its shared services through two old names. Logging goes through LorreNex.clsShared.cLog.AddAction. File enumeration, path splitting and erasure use LorreNex.clsShared.cFile, with FillFiles, FileOnly, FileWithoutExt and EraseFile. Error display uses cShowError.ShowErrObj, the busy and normal cursor use cSubs, and the per-company delete loop yields with Lorbeto.cDelay.RegularDoEvents. Elsewhere in the solution, code already builds reports with SJVars.clsShared.cLog and SJVars.clsShared.cSettings, so the helpers now live under SJVars and Spacejock. This class is one of the places still left on the old names.

I want every fully qualified LorreNex.clsShared reference to become SJVars.clsShared, and every Lorbeto reference to become Spacejock. I'll keep the full qualification rather than shortening the calls behind an Imports. Two reasons. The class also calls an unqualified clsShared.cCo.TickerExists, and the solution has more than one clsShared, CompanyDB2.clsShared among them. An import would make it harder to tell which clsShared a bare reference resolves to. The existing style in this file is also explicit, so a one-for-one rename keeps the change easy to review.

Nothing about control flow should move. Some handlers log and Resume Next, so one bad company doesn't stop the pass. The .fcp sweep has no Resume and simply logs once, which abandons the remaining files without raising Finished. The DelCompWithoutPrices handler raises Finished before calling ShowErrObj with "index.htm". Progress in the file sweep fires only for erased files. The "Data_" stripping in the ticker derivation stays as it is: "Data_ABC.fcp" still gives "ABC", and every occurrence of "Data_" is removed. I'm only swapping qualifiers, so all of this should carry over unchanged.

Other files have to move at the same time, or the build stays broken: the code list class, the export and rename forms, and the dividend, holdings and capital-gains report classes. In files that switch to Imports Spacejock and Imports SJVars.clsShared, bare calls such as Format and Left may become ambiguous with members of the newly imported namespaces. Those probably need to be qualified as Strings.Format and Strings.Left. The report classes construct Spacejock.clsReport and use Spacejock.cColours for the green and red inks. In the indicator export, the LoadPrices call needs a look too. It currently passes D and Alltime, and it probably needs the explicit FCGlobals.eFrequency.Daily and FCGlobals.eSpan.ALL values once the imports change. Anything else still naming LorreNex or Lorbeto should be found by a full-solution search before I call this done.

The main risk is a member that existed under the old namespace but isn't on the new one, or has a different signature. RegularDoEvents, FillFiles with a collection argument, ShowErrObj with a help-page string, and AddAction with either an Err object or three strings all need to resolve. The compiler will tell me about those. A silent overload change would not show up, so I'll check those signatures against the SJVars and Spacejock libraries.

For verification, the first bar is a clean build with no remaining references to the old names. Beyond that, a test should pin down a few behaviours. The .fcp sweep should erase a Data_XYZ.fcp file whose ticker doesn't exist and leave one for a known ticker. A forced error in a Resume Next routine should produce a log entry through SJVars.clsShared.cLog and still raise Finished. The company-deletion routine should restore the normal cursor after a successful run.